In the global editor grid, the string-number cells for each of the four parameter codes are left blank only when the string number is exactly 0. When the parsed string number comes back negative, the grid shows a formatted negative number instead of a blank. It should show a blank cell, the same as when no string is found. That keeps the display from implying a real string number that isn't there.

Right now, when a grid row is filled, each of firstStringNumber, secondStringNumber, thirdStringNumber and fourthStringNumber is checked against 0. If it equals 0, the matching cell (2, 5, 8 or 11) is set to an empty string. Otherwise the value goes through getFormattedNumericStringNumber together with the removed parameter code. The comment says 0 means "no string was found." I suspect the code that pulls string numbers out of a code can also return a negative value as a not-found or invalid marker. I haven't confirmed this and still need to look at that code. A negative value then falls into the else branch and gets formatted and shown, which is wrong. The smallest fix that matches the comment is to treat any value at or below 0 as blank, so I'm switching all four checks to <= 0.

Per the comment, for the first code applyChanges reads a blank cell as string number 0, because a blank is not numeric. So a row whose first-code number was negative would now be saved back as 0 rather than the negative value. I think that is acceptable, but it needs checking against how applyChanges treats the first code compared with the others. A test should load codes that produce a 0, a negative and a positive string number for each of the four slots. It should check that the first two give blank cells and that a positive number is still formatted.